On iOS, a remote-control session does not draw the area around a host's clip region the way it should. Outside the region should be black, with a gray border at its edge. Text-mode screens need to show the right palette colours. When the host's certificate is not trusted, the user gets a plain error message instead of the certificate warning that names the gateway. I want these behaviours fixed and covered by UI tests, so that clipping, text mode and the certificate prompt don't silently regress.

Right now OnSessionNonFatalError sends every non-fatal error to ShowError(e.Message, false). A certificate-not-trusted error therefore reaches the user as a generic message, even though CertificateWarning already builds a proper "The certificate of {0} is not trusted." prompt. I'll branch on e.ErrorCode == RemoteControlApplication.ErrorCertificateNotTrusted and call CertificateWarning there, keeping ShowError for everything else. I'll also change the second argument CertificateWarning passes to ShowHostMessage from false to true. I still need to confirm what that flag controls before relying on it.

For drawing, the display will get an explicit black BackgroundColor where ViewDidLoad creates it. Its constructor will set clipRegionBorderColor to UIColor.Gray. The drawing of the clip region itself probably lives in code I still need to go through.

The tests pin this down at pixel level. A small Pixel helper copies four bytes out of OffscreenContext.Data at (Y * Width + X) * 4 and reads them as a uint. After the host sends a clip rectangle of 100,100 to 200,150, a point outside it must be 0xFF000000, a point inside must be 0, and a point just left of it at x = 99 must be 0xFF808080. For text mode, I first wait until the context width no longer equals the host width. Then I check that the four quadrants show the colours for attributes 1, 2, 4 and 14. A second test sets host.UntrustedCertificate, opens a session and expects an alert containing "is not trusted".